The test classes JobTests and RuleTests each keep their own copies of the classic-board setup, the main camera lookup and, in JobTests, the parsing of open panels from `show` output. The copies can drift apart. Tests should share one definition of each on the test game harness so every test starts from the same board.

Right now JobTests and RuleTests each carry a private ClassicBoard that calls Start, sets Data.TaskType to exp20 and expTaskCounter to 1000, then runs the ChooseScene and InitCoins clicks. Both also define a Camera property that looks up "Main Camera". JobTests alone has Panels, which takes the last "panels:" line of the output and splits it on commas. The copies match today, but nothing keeps them that way. The Game class already wraps Start, Data and SaveFile for the tests, so these helpers belong on it as public statics. A shared base class for the tests would be the other route, but the tests already call Game.* everywhere. Putting the helpers on Game also makes them available to the next test class without inheritance.

Panels keeps its behaviour. It still throws if no "panels:" line appears, because Last fails on an empty match. Both test files drop their local copies and call Game.ClassicBoard, Game.Camera and Game.Panels instead. Game may need System.Linq for Last, and that needs a check. The existing tests are enough to confirm nothing changed.